The loop that reloads plugin assemblies and opens a service host for each configured device uses the one-letter variable `d` for each device configuration. This makes the startup code harder to read and maintain. Give it a descriptive name, with no change in behaviour.

The loop walks `config.DeviceInstances`. For each entry it prefixes `PluginDllPath` with `assemblyPath` and a backslash to make the path absolute. It then builds a `SiLAServiceProviderHosting` from the entry's `UrlName`, calls `CreateHost` with the entry, the machine name and 1024, adds the host to `serviceHosts` before opening it, and opens it. The single-letter `d` is used four times in that block, and it is easy to confuse with the many other locals nearby, like `serviceProvider` and `serviceHost`. I'll call it `deviceConfig`, which says what it is.

This is a rename only. The path concatenation, the order of add-then-open, and the surrounding try stay exactly as they are. The name is local to the foreach, so nothing outside it needs touching. I should probably check that no other local in the method already uses `deviceConfig`. No new test is needed beyond whatever already covers host startup still passing.